When a user cancels a pending lighting analysis from the prompt, the plugin still goes on to generate results and shows the summary of the run that was just cancelled. A cancelled analysis should produce no results: no summary window, no stored run and no leftover run info. Only credits still present should remain.

In LightThresholds, the switch over PendingAnalysisResponse sets generateResults to false for quitPlugin and for waitForAnalysis. The cancelAnalysis response is not in that group, so it probably falls through to the path that keeps generateResults true. The cancel itself still reaches the remote jobs, but the plugin then builds and shows results for a run the user abandoned. The smallest fix is to add cancelAnalysis to that same case group. The existing grouping already expresses "do not produce results here," so I would rather not add a separate branch. Whether anything in the cancel path relies on generateResults being true still needs a look.

The existing cancel test queues CommandLink2 on the TaskDialog and selects the running run in AnalysisListSelect. It already asserts that every job is Canceled, that credits are 10, and that the timestamp and run info are gone. I will record every form the host shows during PressButton and assert that none of them is a SummaryForm. That pins down the missing behaviour directly.